In the room-drawing code, the floor and ceiling lookup loops call the found object `obj`, and the WinLWinA glass-door branch holds its children in variables named `L3` and `L6` even though they hold the children named "L1" and "L3". Anyone reading the marker placement is misled about which child each triangle is parented to. A comment already has to point out the mismatch. I want these locals renamed so each name says what it holds. Behaviour must not change: the same objects are found, and every marker keeps the same parent, position and rotation.

Today the floor lookup walks `CHouse3D.all3DFloorParent` with a loop variable called `obj`. It compares each non-null entry's name against `_gaiaRoom.GUID + "_3DFloor"` and, on a match, sets `isold3dfloorAlive` and `oldfloor3dGO` and breaks. The ceiling lookup does the same over `CHouse3D.all3DCeilingParent` with the suffix "_3DCeil", filling `isfloorObjAlive` and `ceilingGo`. The generic `obj` says nothing about which collection it comes from. When both loops sit in one method, or are read side by side, it is easy to lose track of which is which.

The WinLWinA branch is worse. `L3` is assigned the result of `GetSubGameObjectBySubName(Attachment2DGO, "L1")` and `L6` is assigned the child named "L3". The left markers, `LeftSanJiaoPrefab` and `LeftLwinSanJiaoPrefab`, are parented to `L6`, which is really the L3 child. The right markers, `RightSanJiaoPrefab` and `RighLwintSanJiaoPrefab`, are parented to `L3`, which is really the L1 child. The existing comment has to spell this out, and the comment on the localPosition line speaks of "L6's space". A reader checking whether the right marker sits on the right leg has to translate every name, which is exactly how a real parenting mistake could slip through unnoticed.

I plan to rename, not restructure. The loop variables become `floor3DGO` and `ceiling3DGO`, and the children become `childL1` and `childL3`, matching the sub-names they are looked up by. I could extract a shared helper for the two near-identical lookup loops, but that changes structure and touches the flags' control flow. I could also rename the sub-object strings themselves, but "L1" and "L3" probably match names in the prefab hierarchy, so they have to stay as they are. A pure local rename keeps the risk to zero and is easy to review.

Each rename needs care to hit every use. In the floor loop that means the null check, the name comparison and the assignment to `oldfloor3dGO`, and the same three spots in the ceiling loop. In the glass-door branch there are four parent assignments. `childL3` replaces `L6` for the two left markers and `childL1` replaces `L3` for the two right markers. Swapping these by accident would move markers to the wrong leaf, so I will map by the string argument, not by the old name. Both comments are updated so they no longer mention L6. The comment about the right marker using `LWinBSpecification` stays accurate and is left alone. These are all locals, so nothing outside this method is affected. The other oddly spelled names, such as `RighLwintSanJiaoPrefab` and `isfloorObjAlive` for the ceiling, are fields or outer locals, and I leave them untouched to keep the change narrow.

Edge cases carry over unchanged. Null entries in either parent list are still skipped, and the first match still wins because of the `break`. If `GetSubGameObjectBySubName` returns null for a missing "L1" or "L3", the `.transform` access fails just as it did before. Improving that is a separate concern.

For verification, a test or manual check should confirm that an existing floor or ceiling named by GUID is still reused instead of duplicated. For a WinLWinA attachment, it should confirm that the left triangles end up children of the sub-object named "L3", and the right ones children of "L1". Their local positions and rotations should be identical to what they were before the rename.